The AI consideration code uses misleading or misspelled local names: the loop variable "entrie" in the consideration-weighting loop, "area" for individual tiles, and cast-time min/max variables whose meanings are swapped. This makes the logic hard to read and review. Clean up the names without changing any behaviour.

The weighting loop walks m_ConsiderationList with a variable called "entrie". For each entry whose Condition passes, it evaluates the Consideration. Non-multiplier-only results add BasePriority times ConsiderationStrength to resultSum and add the strength to totalConsiderationStrength. Every passing result then scales the multiplier. The logic is correct, but the misspelling appears on most lines of the loop and is distracting. I'm renaming it to "entry", which matches the foreach over TargetEntry elsewhere in the AI code. I'll leave the arithmetic and the multiplier-only comment as they are.

This belongs to a wider naming pass. In the target code, the loop variable "area" holds a single HexTile and becomes "tile". In the cast-time consideration, swapping the min/max names makes the formula read naturally, so the docstring caveat about the reversed names can go. Because these are renames only, existing tests should give identical scores. A test pinning the mean/multiplier behaviour here, plus the documented example where cast times 1 and 3 with this ability at 1 give 1, would confirm that nothing drifted.